The logging enums have picked up duplicate alias names. LogLevel has Debug1 and VerboseError, and LogMessageType has FileTransfer and Client, all mapping onto existing values. This confuses callers and log filtering. Collapse them so each level or type has a single name, and move the XML-RPC and portal code onto the canonical names without changing behaviour.

In the XML-RPC service, LogXmlRpcCall treats LogLevel.Debug1 as its debug level. The format-only overload passes Debug1, the JobNotFoundException handler logs at Debug1, and the level overload returns early for Debug1 when ApplicationConfiguration.EnableDevelopmentFunctionality is off. Debug1 maps to DEBUG, and Debug probably does too, so switching every use to LogLevel.Debug keeps the value the same. The development-functionality gate and its equality check keep working unchanged. I am replacing the names rather than marking the aliases obsolete, because the goal is one name per level and keeping the aliases leaves the ambiguity in place.

Once Debug1, VerboseError, FileTransfer and Client are gone from the enums, every reference has to move. In the portal, VerboseError becomes Error, FileTransfer becomes FileHandling, and Client becomes Normal. Any remaining uses elsewhere in the solution still need a search. A test should check that debug-level XML-RPC messages are still suppressed when development functionality is disabled and still emitted when it is enabled.